Today every island except the player's base starts neutral. Each baron and the war state are also rebuilt from scratch whenever the world state initializes, so a saved game forgets where the barons were, how they stood, and whether the war had begun. New games should let the island definitions say who holds each island. Baron positions, baron states and the war flag should survive a save and reload.

Right now the world state's setup assigns PLAYER to "playerBase" and NEUTRAL to everything else. It then builds a fresh BaronState for each baron, calls Initialize(id) on it, and places the baron on his start island whenever that island is found among the locations. Nothing reads the saved map state, so after a reload every baron is back at home and any progress is lost. I want the initial owner to come from Sheets.mapSheet.islandDefinitions[name].owner, a per-island field that defaults to NEUTRAL. Baron states and warStarted should come from HQ.center.mapState. A baron should be placed on his start island only when his locationIndex is -2, which means he has never been placed. Either way, the start island is still marked as owned by him.

This only works if the map state is filled before initialization and written back before saving. So the save path has to copy the world state's baronStates and warStarted into the map state, and the map state's load has to turn its serialised baron entries into baronStates. The load post-processing should also run before hq.Initialize, which it probably already does. I need to check that the defaults created for a new game use -2 as the location index. Tests should check starting island ownership on a fresh map, with towers showing as taken, and that a moved baron stays put after a save and reload.